The progress bar during the building-book conversion shows labels that don't match the step being run. The foundation-slab geometry pass reports "calculating floor existing geometry", and the floor intersection pass uses a generic intersecting-elements label. Other data managers have the same problem. Each progress label should name the operation that is actually running, so users can tell which phase is active and how far along it is.

In this data manager, the foundation-slab method resets the progress bar with `contextData.FoundationSlabIds.Size * 3` steps under `kCalculatingFloorExistingGeometry`. Later, `getFloorsIntersectingElements` resets it to `floorList.Count` steps under `kCalculatingIntersectingElements`. Those enum values describe different or vaguer operations than the passes they label. The roof, soffit, stair, wall-wrap, floor and subarea managers borrow similarly unrelated values such as `kInitializesModel`, `kDetectElements` and `kProgress_ClearSolids`.

Rather than tweaking strings per call site, I am switching each call to an `EProgressOperations` value named after the method doing the work. Here that means `kGetGeometryForExistingParts` for the existing-geometry pass, shared with the roof and soffit passes, and `kGetFloorsIntersectingElements` for the intersection loop. The roof and foundation-slab managers get their own intersecting-element values. Those enum members and their text in `BrxUiConvertBuildingBook.progressOperationString` probably need adding elsewhere, and I still need to check that they exist and map to real strings.

Step counts stay as they are. Only the label changes, and the bar is still reset before the input checks. While I'm in these files, I'll also drop `using` directives that are no longer needed, such as `Jalranix.BrxDatabase` and `Jalranix.BrxData.DataManagers` here. A test should pin down that each reset passes the expected operation value, and that every one of these values yields a non-empty string.